The reeling setup code carries a redundant cast when it positions the reeling transform from the start distance. It adds noise and probably draws redundant-cast warnings. Remove such casts here and elsewhere while keeping the camera placement exactly as it is.

In ReelingVisualSetUp2, the reeling transform's local z comes from cameraPositionByDistance.Evaluate. The argument is Params.startDistance, cast to float, divided by LevelController2.Instance.CommonData.MaxDistance. Params.startDistance is probably already a float, which would make the cast a no-op. The same cleanup applies to DailyRewardComponent, where the (GameObject) casts on boxes[i] and tickBoxes[i] are redundant because those arrays already hold GameObjects.

The one real risk is the division. If both startDistance and MaxDistance were integer types, dropping the cast would turn this into integer division. The ratio would then collapse to 0 below the maximum, and every camera would snap to the curve's start. Before removing the cast, I still need to check that at least one of those two fields is a float. For a test, I would pin down that a mid-range start distance still evaluates the curve at the same fractional point. The existing Debug.Log of the moved position makes that easy to confirm.